Saving a scan report only handles a missing reports folder. If the file cannot be written for any other reason, such as an access problem or a name that is already taken by a directory, saving fails instead of showing the usual "not avalable" message. Saving should report every such IO failure the same way and still clear the results for the next scan.

Right now saveReport opens a StreamWriter on path + "/" + fileName, writes SummaryReport and closes it, and the only thing it catches is DirectoryNotFoundException. Any other failure escapes the handler and skips the message box. That covers an UnauthorizedAccessException, which is also what .NET throws when the target name is a directory, or any other IOException. The writer is also closed only on success, so a failed write leaks it. I will widen the catch to IOException or UnauthorizedAccessException with an exception filter, and wrap the writer in a using block. I don't want to catch Exception outright, because that would hide real bugs. DirectoryNotFoundException is an IOException, so the missing-folder case still ends up in the same handler. The message text stays the same, and the code after the try still clears the state.

For the test, I can get a write failure that doesn't depend on the platform by creating a directory named ScanReport_3.html inside the reports folder. Then I save ScanReport_3 there. The test should assert that the "not avalable" message names the folder and that serversResultsArray is empty afterwards. I will also add that emptiness check to the existing missing-folder case.